Moving a building proposal on through its approval flow currently fails. `setNext_PostID_DesignationID` simply throws a "not implemented" error, so the proposal's message never gets a record of which designation now holds it. After a step is done, the proposal should sit with the designation of the next step in the workflow set up for its zone, or for its ward where the flow is configured by ward. Otherwise proposals stall and nobody sees them.

Today `setNext_PostID_DesignationID(iCurrentSequence)` throws `NotImplementedException`. Every caller that advances a proposal past a step fails at that point. The existing summary says the proposal moves to the post and designation of the next step. What I can actually support with the pieces available is narrower: find the workflow template for the proposal's `AreaCode` and, only when the config value `IsFlowBasedOnWard` trims to "1", its `WardID`; otherwise the ward filter is -1. Then ask `clsWorkFlowDetails.GetFlowTemplateDetailsNextPrevious` for the `Next_Level` after `iCurrentSequence` under `ProposalWorkFlowType`. Finally set `CurrentDesignationID` on a `CSMsgFLow.Message` and call `UpdateCurrentDesignationID(DocID)`. I'll rewrite the doc comment to describe that, since only the designation is recorded here, not a post.

For edge cases, if no template matches the zone/ward, or there is no next level (the last step), I exit quietly rather than throw. That leaves the message's designation as it was, which seems right for the final step. I take the first row in each result; if several templates match, the first one wins, and that ordering probably deserves a look. The string config compare avoids parsing failures on odd values. A test should pin down three things: a proposal with a template whose next step carries a known designation ends with that designation on its message; the ward setting changes which template is picked; and being at the last step leaves it unchanged.